Many source files in the LightEditorPro project, including the text-to-audio view model, have unused or stale `using` directives left over from earlier code. They clutter the files, blur which dependencies each file really has, and cause IDE warnings. These unneeded imports should go without changing behaviour.

This text-to-audio view model file imports `Zenvitor.LightEditorPro.Operation`, `RecCloud.CustomControl.ImageEditor` and `Zenvitor.Infrastructure.IoC`. As far as I can tell, nothing in the file resolves a type through them, so they only add noise and imply dependencies that do not exist. The same is probably true across the project. I'll sweep the sibling files too: view models, pages, converters and views. Deleting unused imports is the narrowest fix. Restructuring namespaces or suppressing the warning would each be broader or would hide the issue.

The risk is ambiguity. Removing or keeping a namespace can change which `Utils` or `ImageButton` a name resolves to. Where that happens I'll qualify the call, for example `CommUtilities.Native.Utils.OpenFile`, or add an alias such as `ImageButton = Zenvitor.LightEditorPro.Controls.ImageButton`. Extension methods and `using static` imports also need a check before removal. The real test is that the solution still builds cleanly with no new warnings and that behaviour is unchanged.